Several drop-down controls in the Controls namespace (the target picker, the key picker, and the Computer and Character Set selectors) each carry their own copy of the same hosted combo box, layout code and dispose code. Every fix or style tweak has to be made four times, and they drift apart. I want them to share one common drop-down foundation, so the duplication goes away, without changing what users see. The target picker in particular must still let users type a free-form target, while the other pickers stay pick-from-list only.

Right now TargetPicker is a UserControl that builds its own ComboBox, comboTarget, in a hand-written InitializeComponent: anchored top/left/right, at 0,0, 150 by 21, with a matching 150 by 21 control size, plus the usual components field and Dispose override. ISKeyPickerCombo, ComputerSelectCombo and CharacterSetSelectCombo repeat that same setup almost word for word; only the field name and the drop-down style differ. Nothing is broken, but the four copies are pure boilerplate around one combo box.

The plan is a shared base, ComboPicker, that owns the hosted combo as a protected comboItems field along with the layout and disposal, and offers a generic RefreshItems(list, select) and a SelectedItem accessor. The two profile-list selectors collapse onto RefreshItems because their fill loops were identical: clear, add each item from the profile list, select the one equal to select. ISKeyPickerCombo keeps its own fill logic and just swaps comboKeys for comboItems. TargetPicker derives from ComboPicker too, drops its InitializeComponent, Dispose and components field, and renames every comboTarget use to comboItems.

Why not route TargetPicker through RefreshItems as well? Its list isn't one profile collection: RefreshTargets builds Target entries from several sources (self, the last used Character Set, the Relay Groups when IncludeRelayGroups is set), then matches select against TargetString case-insensitively and, failing that, puts the raw string into the text box. That is different enough that forcing it into the generic helper would mean bending the helper around one caller. So TargetPicker keeps AddTarget and its own loop, and only gains the shared plumbing.

The real edge case is the drop-down style. The old comboTarget never set DropDownStyle, so it was the ComboBox default, DropDown, which is what allows typed text; the Target getter depends on that, falling back to a new Target built from comboItems.Text when the text doesn't match the selected item's DisplayText, and RefreshTargets writes an unmatched select straight into Text. The other three pickers set DropDownList explicitly, and I expect the base to adopt that as its default since three of four callers want it. So TargetPicker's constructor must set comboItems.DropDownStyle back to DropDown right after the base constructor runs, or free-form targets silently stop working. That also means System.Drawing is no longer needed in this file, while System.Windows.Forms stays for ComboBoxStyle.

Beyond the four controls, I still need to look at any forms or designer files that reference comboTarget, comboKeys, or the controls' old InitializeComponent-set properties, and at anything that relied on the per-control Name values the old setup assigned; probably nothing outside these classes touched the private fields, but that should be checked. The base class itself needs the same size and anchoring the copies had so designers don't reflow.

For tests, I'd pin down that TargetPicker still accepts typed text: after RefreshTargets with a select that matches no entry, the Target getter should return a Target whose string is that text, and with a matching select the selected item comes back unchanged. I'd also check that an empty text yields null, that the other three pickers remain list-only, and that ComputerSelectCombo and CharacterSetSelectCombo still select the passed item and tolerate a null profile.